The menu click handlers for the Research, Contracts and Trains panels keep a local flag that says whether their panel is already the active one. The flag is named as though it means the panel is closed, but it means the opposite. Anyone reading the toggle logic has to invert it in their head, which makes the code easy to misread and easy to break. The trains panel has a similar problem: one of its tracking lists has a generic name even though it only covers trains waiting at a semaphore. The names should say what the values hold, and behaviour must not change.

In ResearchClicked, ContractsClicked and TrainsClicked, each handler reads whether activePanel equals its own panel before calling DeactivateAll, which resets activePanel to None. It then switches back to GameMode.Default. If the panel was the active one, the handler sets the button sprite to NormalMenuButton, hides the panel and leaves activePanel at None. Otherwise it selects the button, shows the panel and records the panel as active. The local that holds this check is called wasClosed. It is true exactly when the panel is open, so every ternary that follows reads backwards.

I am renaming the local to wasOpen in all three handlers and leaving the expressions alone. Each branch already does the right thing once the name matches the meaning. I considered keeping wasClosed and inverting the comparison, which would also make the name honest, but that means flipping every ternary and the SetActive argument. It touches logic where a rename touches only names. The comment about reading the value before DeactivateAll still holds, and the ordering matters because otherwise the check would always see None.

In the trains panel's Update, nonUpdatedTrains is filled only from atSemaphoreTrains keys and is pruned by reporting number as trains at the semaphore are found. Its sibling list is already named nonUpdatedArrivedTrains, so I am renaming the first to nonUpdatedAtSemaphoreTrains to make the pair symmetric. Every use in Update has to change with it. I still need to check whether anything else refers to it. Since nothing behaves differently, a test should confirm that clicking a closed panel opens it and selects its button, that clicking it again closes it and clears activePanel, and that switching between panels leaves only the newest one open.